The vacancy report XML is wrong when the requested range crosses a month boundary and ends mid-month: days past the chosen end date are still listed. A mid-May to mid-June report should list each day in the range exactly once, so the report matches the dates asked for.

In xmlVacancyRpt, each month's inner loop keeps consuming report days while dtRptDate.Month equals dtStart.Month. Nothing compares against dtEnd. So the final month keeps emitting Day elements past the end of the range, probably until the month runs out or the rows do. Moving to the next month with dtStart.AddMonths(1) also keeps the day-of-month from a mid-month start. It works here only because the month field is all that gets compared. I'll bound the inner loop with dtRptDate < dtEnd, which makes the end exclusive, matching how the existing single-month checks seem to count. I'll also step dtStart from the first of its month, so the month walk no longer depends on the start day.

The test should cover a range starting on May 20 (May1 plus 19) and ending June 10 (May1 plus 40). It should check that exactly 21 Day nodes appear under /Root/Month. That count catches both trailing June days and any doubled days. The existing full-May assertions must still pass unchanged.